The Gril navigation position record can report a Valid position computation indicator even when the record lacks the full set of fields. Its position getter can also throw ArgumentOutOfRangeException on a short field instead of returning "no position". Callers should never get an exception from these properties. A Valid indicator should be trustworthy before reading the position.

Today the indicator property parses message[4] as a byte and casts it straight to PositionComputationIndicator, whatever the field count. A record that passes the field-count check but is shorter than 29 fields can therefore claim Valid. A caller that trusts Valid and reads a later property then hits indices that do not exist. Separately, the position getter parses fixed Substring ranges, probably out of the latitude and longitude fields. It catches IndexOutOfRangeException and FormatException, but a field that is too short makes Substring throw ArgumentOutOfRangeException, which escapes to the caller.

I downgrade Valid to Unknown unless the record has exactly 29 fields. I leave other indicator values as they are, so unnamed enum values still pass through unchanged. I also add an ArgumentOutOfRangeException catch next to the existing ones so that it falls through to the same "no position" result. The Tps counterpart gets the identical fix. Tests should check three things: a short record marked valid reads as Unknown, a full 29-field valid record stays Valid, and a truncated coordinate field yields no position rather than an exception.